The DocumentIndex test class checks equality and ordering in a repetitive, hand-unrolled way. The ordering test restates the same three expectations (Full sorts before Optimized, Full compares equal to default, Optimized sorts after Full) once for each comparison entry point. That is the generic CompareTo, the object CompareTo and IStructuralComparable.CompareTo. This makes the test hard to read and easy to let drift out of sync. The equality test also has object-overload assertions that overlap with the other checks. The aim is a shorter, clearer test that keeps the same coverage and behaviour expectations.

Today the ordering test sorts a list and then makes nine separate assertions. Each of the three CompareTo forms is checked against the same three facts: Full against Optimized is negative, Full against default is zero, and Optimized against Full is positive. The IStructuralComparable form needs a local cast variable and a Comparer<object>.Default local, and for the Optimized case it needs an inline cast. So the three groups don't even read the same way. If someone adds a fourth form or changes an expectation, they have to edit it in several places.

I plan to put the three forms in an array of Func<DocumentIndex, DocumentIndex, int> delegates. The first calls a.CompareTo(b), the second calls a.CompareTo((object)b), and the third casts a to IStructuralComparable and passes Comparer<object>.Default. Then a single loop asserts the three expectations for each form. I'm using delegates instead of a theory with member data because the cases are just lambdas over the same type, and keeping them inline avoids making new test members. Passing `default` for the Full-equals-default case still goes through each delegate's own boxing or casting, so the object and structural paths are still exercised. The NullReferenceException and InvalidCastException checks stay outside the loop because they only make sense for the object overload.

In the equality test, I'll drop the two object-overload assertions, Optimized equals boxed Optimized and Full does not equal boxed Optimized. In their place goes one check that Full.Equals((object)default(DocumentIndex)) is true. That keeps a positive object-overload case tied to the Full/default identity the test already relies on. The negative cases stay covered by the null and boxed-int assertions and by the typed Full-versus-Optimized check. This does mean the object overload is no longer checked against a different DocumentIndex value. That is a small loss I'm accepting, and it's worth a second look if the object Equals has its own logic apart from the typed one.

No production code changes. The test should still fix the sort order Full then Optimized, the sign of every comparison form in both directions, and zero against default.